The test harness has no easy way to click a given map cell. Movement and selection tests work in grid coordinates, but scripts only accept screen pixels, so a test has to do the scroll and scale maths itself. Tests should be able to ask for a click on cell (x, y) and have it land on the point where the map currently draws that cell.

GameRun already runs Player script lines such as "click HeroIntroAccepText" or "click x y" in screen pixels. The movement tests want to say "click cell 5,2", "click the wizard's cell", and even "click cell -3,1" off the map. I need to turn a grid cell into the screen point at its centre. That depends on AppConstants.GridWidth times the map's LayerContainer.Scale, plus MapControl.MapScrolling, all divided by the application's ScaleFactorReverse. I add 0.5 to each index so the click lands mid-cell and not on a border.

I compute this from the live map state rather than hard-coding pixels, because a drag or the Space key changes MapScrolling. Negative cells are left as they are, so a test can produce an off-map click on purpose. The click string must be formatted with the invariant culture, or a comma decimal separator would break the script parser. The tests should check that a clicked floor cell becomes the hero's position.